Adding a plot to a legend only works when the plot's x values are DateTime and its y values are double. A plot with any other types, such as a double-by-double graph, fails with a cast error when it goes into a legend. Legends should accept plots of any x and y types.

The legend code in the NI layer casts each legend item's Source to NiPlot<DateTime, double> so that it can call GetNativePlot(graph) and build a NationalInstruments.UI.LegendItem. This happens both when the legend attaches to a graph and when new items are added. Any plot built with other type arguments, for example NiPlot<double, double>, fails that cast, even though GetNativePlot has nothing to do with T or U. I am putting a small non-generic internal interface, INiPlot, over GetNativePlot and having NiPlot<T, U> implement it. The legend then casts Source to that interface. Getting the native plot by reflection, or adding a generic type parameter to the legend, would take more work and be more fragile.

Interface members have to be public, so GetNativePlot changes from internal to public. The class itself stays internal. Both cast sites in the legend need to change. A test should build a double-by-double graph with two plots in a legend and check that the native legend ends up with two items.